When a transaction's commit or rollback throws, the data access class keeps holding the finished transaction. After that, later calls keep going through the dead transaction, and the next TransactionBegin cannot start a fresh one. The transaction reference should be released whether the commit or rollback succeeds or fails, so the object stays usable after an error.

Today the commit method calls trSource.Commit() and only then sets trSource to null. If Commit throws, that assignment never runs. The field keeps pointing at a transaction the driver has probably already ended, and the close after the if block is skipped. Rollback has the same problem. Any code that checks trSource to decide between the transactional and plain connection paths then keeps routing to the stale object. The comments already describe this current behaviour.

My fix is to wrap each Commit and Rollback call in try/finally and clear trSource in the finally block, while the exception still propagates. I could catch and swallow the exception instead, but that would hide real failures from callers. I am not moving the connection close into the finally: the connection stays open after a throw, and the comments need updating to say the field is cleared but the close is skipped. The sibling providers get the same treatment so they stay consistent. A test should make Commit and Rollback throw, then check that the exception still reaches the caller, the transaction field is null, and a new TransactionBegin works.